The DAO source files in the data layer carry many using directives that refer to namespaces the code does not need. Some of them may not resolve at all. SupplementDaoSql also needs to be declarable across more than one file, the way FleetDaoSql already is. The goal is a clean build with tidy imports.

SupplementDaoSql currently imports IRPDataLayer.Standard.Service, Utility.Standard.DataLayer.Service, Utility.Standard.Msg and Utility.Standard.QueryParamExplorer.Service. The class body probably uses nothing from them, and the remaining imports (System, the Abstract namespace that holds BasicDao, Dto.IRP, Util) are enough. I'm dropping those four here and doing the same sweep across the sibling DAOs, since the same kind of dead imports appear there. One sibling needs more than a deletion: it imports Utility.Standard.Util.Constants as a namespace, and I'm turning that into "using static" so its constant members stay reachable.

I'm also making SupplementDaoSql partial, to match FleetDaoSql, so its methods can live in more than one file. That means every other declaration of the class must agree on the base type if it names one, and any companion file still needs a look. The test is simply that the project compiles with no missing-type errors and that existing DAO behaviour is unchanged.